When converting legacy suppliers, a record with no TVQ and no NAS gets matched to an existing individual supplier that also lacks a NAS. A missing CodePostal crashes the conversion. Unrelated suppliers should stay separate, and a missing postal code should not abort the run.

When fournisseurOld.TVQ is empty, the builder treats the supplier as an individual. It reuses the first entry in cabinet.Fournisseurs.Particuliers whose NAS equals fournisseurOld.NAS. If the old NAS is null, that comparison matches any individual already created with a null NAS, and an empty one matches any with an empty NAS, so unrelated people collapse into one record. I want to require a non-empty NAS before the lookup, so the code goes on to create a new individual instead. I use string.IsNullOrEmpty, not a plain null check, because an empty string is just as meaningless as a key.

The postal code currently runs fournisseurOld.CodePostal.Trim(). A null value throws NullReferenceException, and the catch only handles ValidationException, so the whole conversion stops. I could widen the catch, but coalescing to string.Empty keeps the existing path. Whether an empty string then passes the implicit conversion or raises ValidationException, and so goes through the existing handler, still needs a look. Tests should cover two TVQ-less, NAS-less suppliers staying distinct, plus a null CodePostal not throwing.